The print preview dialog offers paging, zoom, printing, and an optional "印字設定" (print settings) button that callers can show and react to. Some forms, such as the Hojin29 print flow, also need a "処理選択" (process selection) button in the preview toolbar. The caller must be able to turn it on or off and handle the click, and the preview must redraw when the handler asks for it. Right now the only way to reach that choice is outside the preview, so users have to close the preview and reopen it to change how the document is processed.

PrintPreviewDialog builds its toolbar in the constructor. The toolbar holds the page-navigation buttons, a separator, the zoom combo, a hidden buttonOption2 labelled 印字設定, and a close button. Callers show that button through the Option2 property, which wraps the button's Visible flag. They subscribe to Option2_Click, whose EventHandlerButtonClick delegate receives the sender and the dialog's ID and returns a bool. When the handler returns true, the click handler calls preview.InvalidatePreview() so the page is redrawn. There is no second slot, so a caller that wants a process-selection action has nowhere to attach it.

I could make the existing option button more generic, or let callers inject arbitrary ToolStripItems. The first would break the current Option2 contract. The second would scatter toolbar logic into callers and lose the "return true to redraw" convention. The cleanest route is to mirror Option2 exactly. I add a hidden buttonOption1 labelled 処理選択 next to it in the toolbar, after the zoom combo and just before buttonOption2. I expose a bool Option1 property over its Visible flag and an Option1_Click event of the same delegate type. The click handler follows the same pattern: null-check the event, call it with this and this.ID, and invalidate the preview only on a true result. Because the button starts with Visible set to false, existing callers that never touch Option1 see no change in the toolbar. I also update the class summary to list the new button.

Edge cases: a click with no subscribers has to do nothing, and the null check covers that. A handler that returns false must leave the preview alone. Only one subscriber's return value decides the redraw, which is the same as for Option2. The caller in Hojin29 has to set dialog_.Option1 from its processSelectButtonEnabled flag and subscribe its own Option1_Click. That forwarding probably relies on the same null-delegate behaviour noted for Option2, which I still need to confirm in that class.

A test should check three things. First, Option1 defaults to false and toggles the button's visibility. Second, a click raises Option1_Click with the dialog's ID, and the preview is redrawn only when the handler returns true. Third, a click with no handler attached does not throw.